In GetIdentificadorUsuario, the local variables are named str1, str2 and str3, so a reader cannot tell what goes into the user identifier. I want them renamed to say what they hold, with the resulting hash exactly the same as today.

GetIdentificadorUsuario joins Environment.MachineName with AppDomain.CurrentDomain.BaseDirectory. When InformacoesMGV.UsuarioLogado is not null or empty, it appends that too. It then MD5-hashes the UTF-8 bytes of the result and builds the hash with a StringBuilder. The comments already explain each piece, but the names str1, str2 and str3 say nothing, and str3 is used further down with no hint of what it contains. I'll use nomeMaquina, caminhoExe and dadosIdentificador, in Portuguese to match the method name and comments.

This is only a rename. The concatenation order, the empty check, the encoding and the hashing must stay exactly as they are. If they changed, existing users would get a different identifier, which could break anything that stored it. The variables are local, so no other code needs to change. A test should confirm that the same machine name, base directory and logged-in user (present or empty) give the same hash as before.